Nothing in the battle test suite checks that the ray dumps a client receives for a shot match what the weapon actually does. When a player unit attacks a bot, the server's ray-cast dumps should show the bullet travelling along the line from the shooter to the target, with the first cast covering the weapon's full attack distance. Without a test, a regression in shot direction or range could slip through unnoticed, and the debug visualisation clients rely on could quietly disagree with the real firing logic. Add coverage that pins down this behaviour end to end.

The existing battle tests already run a real GameServer with a HostSession and attach an MqttClient to the dump topics. The test just before this spot subscribes, counts state dumps, and asserts that no DumpBattleRaycastPacket arrives, so raycast dumping is off by default. To observe shots I need a server whose configs turn on DumpRaycasts and raise NumberOfTicksToDumpState high enough that dumping lasts the whole test. I'll do that by parsing the default configs file from GameServerSettings().ConfigsPath, editing the NetworkSettings node, and writing it to a unique temporary file that a fresh GameServerSettings points at, with MqttPort and HttpPort set to 0 as the other tests do.

Deserialising every published message as an ATransportObject and keeping only DumpBattleRaycastPacket payloads in a ConcurrentQueue fits the way the wire client is already used, and it stays safe across the MQTT callback thread. Subscribing to "sv/dump/+/+" with QoS 1 covers the dump topics. The MqttClient.Connect and Subscribe calls are written out in full to match the existing usage. The test also needs the Models.Data namespace import so it can see DumpRaycastData and Float3.

Timing is the tricky part. The practice battle starts from the StartButton via HostSession.ToPracticeBattle. After that I wait until DumpStateService.IsDumping is true and at least one tick has passed. As I understand it, the game's commands only take hits from their first tick on, so an attack issued too early might produce no rays. I then pick a HumanUnit owned by the player and the nearest non-player human unit, and compute the vector between their positions before calling WeaponHandler.Attack directly. Going straight to the handler keeps the test away from input and command plumbing.

Rays from other sources, such as bot attacks or movement, may also be dumped. So I filter by an exact Float3 match on that vector rather than asserting on every ray. That depends on the bullet's cast direction being exactly the position difference, which is the intent here. If that turns out to be fragile it needs a second look. Waiting for a ray with RaycastTypeIndex 1 marks the shot as having been cast. I'm assuming index 1 is the bullet's cast type, and I'll confirm that against the enum.

The final assertion is that the largest MaxDistance among the matching rays equals unit.Weapon.Value.AttackDistance.Value. Later casts along the same line may be shorter as the bullet advances, which is why I take the maximum. The 1000-tick budget should leave plenty of room. Disconnecting the wire at the end mirrors the other tests.